The bridge code imports each message group (GameObjUpdateMessages, GameObjUpdateAppearanceMessages, InputMessages and the rest) as if it were a namespace, but these groups are static classes that hold nested message types. As written, the imports do not bring those types into scope and the project does not build. The imports need to match how the groups are declared.

This file imports six GameObjUpdate* message groups with plain using directives. The groups appear to be declared as static partial classes in WelleDex.Net.Nwn.Messages, with message types nested inside them, such as GameObjUpdateMessages.GameObjUpdateVisEffect. A plain using directive only accepts a namespace, so these imports fail, and every short name the file relies on stops resolving. The file already has a static import of GameObjUpdatePlayerinfoMessages.UpdatePlayerCreatureFlags, which shows these are types. The fix is to turn each group import into a using static, which brings the nested types into scope. I could instead qualify every message type with its group or add an alias per type, but that touches many call sites for no gain.

The same edit is needed in the other bridge files that import these groups. Fully qualified uses such as Messages.InputMessages.ToggleMode.Counterspell probably still resolve unchanged. One edge case is that static imports from several classes can make a short nested type name ambiguous if two groups share it, and that still needs a check. The main test is a clean build. Existing message round-trip tests should keep passing unchanged.